Shop goods can't be restricted to a single country today. Every item in the shop data shows up in every country. Product data needs a way to say "sold only in this one country", with no value or "NONE" meaning it is sold everywhere. The shop then needs to read that value and keep it on each goods entry, so regional offers can be limited correctly.

GoodsBase.Parse reads the goods attributes from each XML element. These include BUY_LIMIT, SHOPID_TEXT_KEY and the item lookup through ItemManager, but nothing about where the goods may be sold. I'll add a public string field, m_strSaleNation, that defaults to string.Empty, and set it from the SALE_NATION attribute next to the other attribute reads. GetAttribute returns an empty string when the attribute is missing, so existing data keeps parsing and the field means "all countries". "NONE" means the same, and the field comment records both cases.

I'm storing the raw country code rather than mapping it to an enum here, because the country codes probably match the keys LocalizedMgr uses for country flags. The filtering itself belongs to whatever code builds the shop list, and that code still needs a look. It should treat empty and "NONE" alike, and check how case is handled when it compares against the player's country. A test should show three things: a missing attribute gives an empty string, "NONE" is kept as written, and a code such as "KR" is stored unchanged.